The upgrade download routine always reports success, even when a downloaded file fails its checksum comparison and gets deleted. Files are also checked against the auxiliary list by their full source path, so matches are missed. The routine should report failure whenever any file is discarded, and it should compare by file name.

Right now the loop over NewFiles_tum skips entries whose NewFiles_cum flag is "True". For every other entry it calls Comp_DIR with the full item path and the AUX_FILE.txt path. The other lookups in this loop (NewFiles_cum, NewFiles_aum, the delete path) all key on Path.GetFileName(item). So the auxiliary file probably lists bare names, and passing the whole path is probably why the check misses files it should match. I'll pass Path.GetFileName(item) to Comp_DIR, the same way the other lookups in the loop do.

The method ends with a hard-coded return 1. That means a caller can't tell when a file's hash differed from NewFiles_aum and the file was deleted. I'll set up a result that starts at 1 and drop it to 0 in the delete branch. I keep looping rather than returning early, so every file still gets processed. A test should check that the method returns 0 when any hash mismatches, returns 1 when every file matches, and that name-based lookups in AUX_FILE.txt now match. Callers that ignore the return value still need a look.